The page controller that builds the error assistant for departure requests and for the stop finder still refers to the old `EvletroHttpStatus` member names, such as `HTTP_NO_CONNECTION`, `HTTP_4xx`, `PARSE_ERROR`, `HTTP_5xx`, `HTTP_CUSTOM_ERROR` and `HTTP_InvalidDate`. The status values now use new names, and other controllers are being moved over to them. This controller has to follow so the project builds again. Each kind of failure should still produce the same header, description and retry action it shows today: no network, client or parsing error, server error, a custom error, and an invalid date.

This controller has two places that turn an `EvletroHttpStatus` into `errorAssistantParams`. The first handles the departures request. A missing connection gets the "Error_NoConnectionToServer" header and description. A 4xx or parse error gets a "Retry" label wired to `ReRequestDepartures()`, and so does a 5xx. The custom-error branch passes the caller's `parameters` through unchanged. The invalid-date branch sets `DontHideErrorAssistantOnClick` and uses the "Error_NoDepartures" texts. The second place handles the stop finder. It follows the same pattern, but its retry calls `StartStopFinderRequestWithContact(_currentContactOdv)`. Both places compare against member names the enum probably no longer has, so the file stops compiling.

The fix is to point every comparison at the member that now carries each meaning:
- `HTTP_NO_CONNECTION` becomes `NoNetworkAvailable`.
- `HTTP_4xx` becomes `Http4xx`.
- `PARSE_ERROR` becomes `ParsingError`.
- `HTTP_5xx` becomes `Http5xx`.
- `HTTP_CUSTOM_ERROR` becomes `OdvCorrupt`.
- `HTTP_InvalidDate` becomes `InvalidDate`.

Another controller moves `NO_NETWORK` to `NoNetworkAvailable` as well. So the old connection-related names probably collapse onto one member, and this controller's "no connection" branch should match that same value. The branch bodies stay exactly as they are. Only the conditions change, so labels, actions and texts are identical for each case.

One option the code invites is to keep the old names as obsolete aliases inside the enum, so this file compiles untouched. I don't want that. The other controllers are already being rewritten against the new names. Aliases would leave two spellings for one value and hide which mapping is intended. Adding a translation helper in this controller would have the same problem. Direct references keep the intent readable at each branch.

The custom case needs care. `OdvCorrupt` is not an obvious rename of `HTTP_CUSTOM_ERROR`. I am taking it as the member that now marks the situation where the caller supplies its own assistant parameters, and I'm keeping the `// Custom` comment so the pass-through stays explained. Whoever raises that status with custom `parameters` should probably be checked so it still uses `OdvCorrupt`. Otherwise that branch would never match, and the caller's texts would be replaced by the default `errorAssistantParams`. The stop-finder block further down may also have custom or invalid-date branches below the 5xx case. Those still need a look so no old name survives there.

Beyond this file, every other use of the old enum names across the project has to move too. The ones after the stop-finder 5xx branch matter most, along with anything that produces these statuses in the HTTP layer. Any `switch` over `EvletroHttpStatus` elsewhere should be checked the same way. The compiler will flag leftover names, but it won't catch a wrong member that happens to exist.

A test should drive both the departures path and the stop-finder path with each status and confirm the resulting assistant:
- `NoNetworkAvailable` shows the no-connection header and description.
- `Http4xx` and `ParsingError` both offer a single "Retry" that triggers the right re-request.
- `Http5xx` does the same.
- `OdvCorrupt` returns the supplied parameters untouched.
- `InvalidDate` keeps `DontHideErrorAssistantOnClick` set.

A status outside these branches should still fall through to the default assistant parameters rather than one of the specific ones.